The training-data loader keeps the source file's reader open long after it has finished reading it. The reader stays open while the destination, alignment and postings files are loaded, and it is never closed if one of those steps throws. Likewise, the postings reader leaks if a malformed line breaks parsing. Each file handle should be released as soon as that file is read, even when reading fails.

In the constructor, a StreamReader `sr` reads the source training file line by line in a loop. After the loop, the constructor goes on to call GetData for destFile and alignmentFile and then LoadPostings. Only after all of that does it call `sr.Close()`. So the source file stays open for no reason while the other files are read. If GetData or LoadPostings throws, for example because of a missing file, Close is never reached and the handle leaks until finalization. I am moving `sr.Close()` to directly after the read loop. I am not wrapping the whole constructor in try/finally because the reader has nothing left to do once the loop ends.

LoadPostings has the same weakness inside its own body. It splits each line on ':' and indexes `[1]`. A line without a colon throws IndexOutOfRangeException, and `postings.Add` throws on a duplicate token. Either way the reader is left open. I am wrapping the read loop in try/finally with Close in the finally block. I am keeping this form rather than switching to `using`, so the change stays minimal and matches the existing explicit Close style.

The parsing behaviour itself does not change. Exceptions still propagate, and postings may be left partially filled. A test should feed in a malformed postings line, confirm that the exception surfaces, and confirm that the file can then be opened exclusively or deleted.